The shared helper classes in this library carry a layer of one-line alias methods that only forward to another method. Examples are PacketUtil.IsEmpty, CopyRange, AsString, Decode, O, J and c, SystemClock.Now, ErrorCodeException.GetCode, and ConfigRequest.NameIs, IsQuery, GetBool and GetRawValue. Callers use these aliases and the real names interchangeably. That makes the code harder to read and search, and it lets the same operation show up under several names. The goal is one name per operation across the codebase, with no change in behaviour.

Right now several partial classes, including PacketUtil, SystemClock, GrowableByteBuffer, ErrorCodeException, ConfigRequest and PathTokenizer, define methods whose whole body is a call to another method. PacketUtil.CopyRange returns SubArray, and ToByteArray returns ToBytes. O returns CurrentThread, J calls PulseAll, and c calls Wait. ConfigRequest.NameIs, IsQuery, GetBool, GetInt, GetString and GetRawValue forward to NameEquals, IsGetRequest, ParseBool, ParseInt and GetValueText. None of them add checks, conversions or defaults. They are plain second names. The one-letter ones, O, J and c, are the worst, because their names say nothing about what they do.

The problem is that both names are in use. The option-handling code mixes setting.NameIs with the longer forms. Another consumer calls setting.Is, IsGet, IntValue, Value and RawValue, and PacketUtil.Copy, which are aliases defined somewhere else. A reader has to follow each alias to learn that it does nothing extra. Searching for the users of SubArray or GetValueText also misses every call that goes through an alias.

I could add [Obsolete] to the aliases and leave them in place for a while. But they are internal, except for ErrorCodeException.GetCode and Describe, which are public members. I still need to check that those two are not part of an outward-facing surface before I drop them. With that check done, deleting the aliases and moving every caller to the target method is the cleaner route. It also lets the compiler find any caller I miss. I keep the members that do real work, such as Normalize, ToBytes, BytesToString, GetAscii, Encode, DecodeToken, CopyBytes, Wait, PulseAll, CurrentTimeMillis and GetLong, even the ones that wrap a framework call, because they hold actual logic like null handling or the Latin1 choice.

The caller changes are mechanical. In GrowableByteBuffer, Slice and RemoveRange switch from CopyRange to SubArray with the same arguments. The long option chain in the socket settings code moves to NameEquals, IsGetRequest, ParseBool, ParseInt and GetValueText. The certificate manager gets the same treatment, and its PacketUtil.Copy becomes SubArray. That file also calls ConnectionBase.IsWindows, which becomes IsWindowsNT. The sibling PacketUtil file drops its own aliases: GetString, GetBytes, IsNullOrEmpty, Copy, CloneBytes, ArraysEqual, the wrapper IndexOf and AreEqual, and DictionaryUtil.SetValue. Every caller of those moves to the target as well.

There are edge cases to check. For each alias, the replacement has to be exactly the method it forwarded to. GetString on ConfigRequest and GetRawValue both went to GetValueText, so they merge cleanly. The PacketUtil.IndexOf wrapper is different: it called ByteBuffer.IndexOf, not anything on PacketUtil, so its callers need that qualified name. Dropping ConfigRequest.GetString while GrowableByteBuffer keeps its own GetString is fine, since they are different types. Overload resolution needs care too. I have to make sure that removing a name like Copy or GetString does not quietly bind a caller to some other overload that still exists with compatible parameters. Anything with reflection-based or late-bound lookups of these names would also need a look, though internal helpers probably have none.

Since behaviour should not change, the main check is that the whole solution builds with no stale references. After that, the existing tests should pass unchanged. A focused test should cover the option round-trip: set and then get a boolean, an int and a string option, such as TcpNoDelay, LocalPort and LocalHost, and confirm the values come back as before. Another should confirm that Slice and RemoveRange still return and keep the same byte ranges.